On the PE form, the TX_ML section does not fill in its derived boxes. When users enter causes of death or tracing outcomes for a sex and age band, that band's Death box and Total Net loss box stay unfilled. The same happens to the Total row of the New PE and Old PE grids. Users have to add these up by hand, and errors get into the report. SumPE should fill them automatically, before the existing MTotal/FTotal/Total roll-ups run, so that those roll-ups see the right values.

Right now SumPE only rolls up each tracing outcome row. For each row name in the list it sums the twelve age-band boxes into Row_MTotal and Row_FTotal, and then those two into the overall total. It never works out the per-band Death_{Sex}{Age} or NetLoss_{Sex}{Age} boxes. It never works out the Total row of the PE/vPE grids either. So Death_Total and NetLoss_Total only add up whatever the user typed into those band boxes.

I'll do the band-level sums first, using the same SumBoxes and Names helpers. For each sex and age, Death is the sum of the seven cause boxes and NetLoss is the sum of the twelve outcome boxes. Death is itself one of those outcomes, so it has to be filled before NetLoss in the same iteration. The grid boxes are named PE001 and up, 25 columns per row, so the ten data rows run up to 250. I can build each column's total box, Prefix & (250 + Column), from Row * 25 + Column with a "000" format. That avoids writing out 25 hand-made name lists per prefix, and vPE follows the same layout. All of this has to run before the existing row loop, because the loop reads Death_M… and NetLoss_M….

The admin test should pin the whole chain. Filling TBDeath_M1to4=4 and ConfirmTO_M1to4=1 should give Death_M1to4=4, NetLoss_M1to4=5, Death_Total=4 and NetLoss_Total=5. Filling PE002=2 and PE027=3 should give PE252=5, which checks that the column stride is 25. I should still check that the form really has PE251–PE275 and vPE251–vPE275 boxes with those names.